When a reader opens chapter 774, the chapter list doesn't mark it. The button chosen before stays black and 774's own button stays white, so the highlight points at the wrong chapter. Chapter 774 should be the only black button, as it is for every other chapter.

Right now B_774 scrolls Imagess to the top, loads asset[774].text into txtCH and starts WaitAudio(774). It never touches investButton. Its doc comment even says it skips the reset and the highlight, so whatever was black before stays black. The handler for 775 also lacks this step, and I'm adding the same fix there. I could pull the reset-and-highlight into one shared helper. But every other handler spells the loop out inline, so I'll follow that here: set every investButton image to white, then set investButton[774] to black. The doc comment describing the old behaviour is now wrong, so it goes.

One edge case: indexing investButton[774] assumes the array holds at least 775 entries, and I still need to confirm that. A test should open B_773, then B_774, and check that only button 774 is black. Then it should open B_775 and check that only 775 is black.